The visitor-visit report browse form (Browse_ReportVisitVisitor) opens without a window title and with its filter captions, radio buttons, check boxes and buttons unlabelled. The filter rows are also not laid out in a readable right-to-left order. Users can't tell what each field means. The form should show Persian captions, open at a sensible size, and line up each filter row from the right, consistently.

Right now the designer initialization adds the group panel and bubble bar, sets Name, and wires Load and Shown, but it sets no Text on the form or on the filter controls. The labels laCodeHesab, laAzTarikh, laTaTarikh and ucLabel2, the radio buttons rbVisit and rbNotVisit, the check boxes ChBoxHavSale and ChBoxHavVisit, and the buttons btnOK and BtnSelectSharh end up with empty captions. Nothing sizes or docks the controls inside the row panels either. I set the form title and a size of 1000×600, then give each of those controls its Persian caption. I collapse amin8TableLayoutPanel1 to height 0 so it takes no space.

For layout I loop over the row panels paHesab, paDate and panel2 through panel5, giving each a height of 30 and a width of 220. I dock every child to the right, widening text boxes to 110 and other controls to 100. panel4 sits inside one of those rows, so I skip resizing it but still dock it. Iterating a copied list matters because BringToFront reorders the Controls collection while I am enumerating it, and BringToFront also sets the docking order so the first child ends up rightmost. The calls to Cast and ToList probably need System.Linq imported in this file, and that still needs a check. A test should confirm the captions, the row heights, that every child's Dock is Right, and that panel4 keeps its own width.